The Evaluator code has small readability problems. There are redundant casts, such as the boxed initial result written as `(object)(0.0)` and `(double)i` in `ToDouble`. There is a needless temporary in the Simpson integration return. A variable is named `cond_g` in an unclear style. I want these cleaned up with no change in behavior, so the code reads consistently.

The loop code starts `finalResult` with `var` and an explicit `(object)(0.0)` cast. It is clearer to declare it as `object` and assign `0.0`, which still boxes the same double. The Simpson routine stores `(sum * h) / 3.0` in a local only to return it on the next line. The `finally` block is untouched, so returning the expression directly changes nothing. In the piecewise/conditional helper, `cond_g` is the only snake_case-looking local, and its suffix is unclear. `condArg` says what it is: the argument at `i + 1` that gets pattern-matched to a double.

`ToDouble` in the other file has the same kind of noise. In `arg is int i ? i : ...` the int converts implicitly to double, so the `(double)i` cast adds nothing. Every one of these edits should keep behavior exactly the same. Existing tests for loops, integration, the conditional function, and `ToDouble`'s int and double paths and its `FormulaException` message should pass unchanged. No new test is needed beyond keeping those green.